The join kind used by the lookup combo boxes can only be named through the `DTO` class, as `DTO.JoinType`. The auto-complete list alignment works the same way, through `CTL_AutoComplete.Alignment`. Every lookup setup in this form therefore repeats that prefix: the item, barcode, location, vendor and unit lookups all do. These enums are shared vocabulary across the project, so they should be usable by their plain names, `JoinType` and `Alignment`, anywhere in the `BradeLix` namespace. Lookup behaviour must stay exactly the same: the same Inner and Left joins and the same alignment.

This form sets up a lot of lookups: item by generic or trade name, item by barcode, the location filters, the transfer and except-location pickers, vendors, the lot/on-hand grid and units. Each one builds the same set of parallel arrays: table names, join fields, select fields, the where text and a join-type array. Every join-type array is written as `DTO.JoinType[]` and filled with `DTO.JoinType.Inner`, plus `DTO.JoinType.Left` in the barcode lookup. The enum lives inside the `DTO` class, so every caller has to reach through that class to name it.

That nesting is the real cause of the noise. A join kind is not really part of a data-transfer object. It is a general setting that the multi-column combo control and its query builder take. The same pattern shows up with `CTL_AutoComplete.Alignment`, which a separate form qualifies by its control class. My plan is to lift both enums to namespace level in `BradeLix`, so that `JoinType` and `Alignment` stand on their own. This form then just drops the `DTO.` prefix everywhere it appears.

The code suggests another route. I could keep the nested enum and add a using alias at the top of each file, or a `using static`. That would cut the typing in this file only. Every new form would still repeat the qualification or the alias, and the misleading placement under `DTO` would stay. Moving the type fixes the naming once, for everyone.

The part that needs care is type identity. `ctl_mccFilterLoc.JoinTypes` and `mccControl.JoinTypes` are assigned whole arrays. C# does not convert between arrays of two different enum types, so the control's `JoinTypes` property must be declared with the moved `JoinType`, not a copy of it. The same goes for whatever query helper later reads the local `JoinTypes` variables. I will check those declarations as part of the move.

I also must not leave a second `JoinType` nested in `DTO`. If one stays, unqualified `JoinType` inside the namespace still binds to the top-level type, but any remaining `DTO.JoinType` caller elsewhere would then be feeding a different type. That mismatch would surface as a compile error or, worse, a silent split. The `Inner` and `Left` members keep the same names. They should keep the same underlying values too, in case anything stores or compares them numerically; I still need to check whether anything does.

Beyond this file, every other `DTO.JoinType` and `CTL_AutoComplete.Alignment` reference in the project has to be updated in the same step. A project-wide search is the way to catch them. A clean build is the first check. After that, a test should pin down that the generated SQL for a two-table Inner lookup is unchanged, for example the location filter on `inv_loc_onhand` joined to `inv_location` with its GROUP BY carried in the where text. It should do the same for the three-table barcode lookup with an Inner and then a Left join. The auto-complete list should still open bottom-right as before.